The first-map tutorial and the menu tutorial lose track of the player partway through. The second build hint opens in the generic tooltip window instead of its own. Gold stops counting toward the map-one goal too early. Finishing or losing map one in its later steps does not record map one as done. The menu tutorial also switches itself off before it reaches its real end. Players should be guided through both maps without the tutorial stalling or vanishing.

In `TutorialInGame`, `ShowTutHintBuild2` sets the window type to `TutorialIngameWindow.Tooltip`, although a `Build2` value exists for that hint. `NewGold` adds to `goldMap1` only while `_curStep` is before `TutorialIngameStepNew.Skill`. `GameOver` saves `TutorialMenuStep.DoneMap1` only up to `Skill`. Both checks rely on enum order, and the comments say so. The map-one steps probably run past `Skill` up to `Map2`, so those later steps lose gold and never save `DoneMap1`. I will move both bounds to `Map2`, keeping the same comparison style (strictly before for gold, at or before for game over), and use `Build2` for the hint. I will not reorder the enum, because other code depends on its order.

The menu side has the same kind of cut-off. `LoadData` turns the tutorial off for any saved step at or after `WaitingInMapOne`, and the choose-map hand only appears up to `InProgressMap`. So `LoadData` needs `NoTut` as its cut-off, and the hand needs `PlayMap1`. The comment on finishing tower 2 should then say that `NoTut` keeps the tutorial off. Tests should check four things: a game over at a step between `Skill` and `Map2` saves `DoneMap1`; gold still counts in those steps; the build 2 hint uses the `Build2` window; and a saved step before `NoTut` keeps the menu tutorial running.